The HTML label renderers check the Android API level by casting `Build.VERSION.SdkInt` to int and comparing it with a bare 24. That hides which release the check means and reads differently across renderers. They should use the named Android version constant, so the version gate reads clearly and consistently.

This renderer parses `Element.Text` with `Html.FromHtml` in two places: the initial setup and `OnElementPropertyChanged` when the text property changes. In both it casts `Build.VERSION.SdkInt` to int and compares it against 24. On that level or later it passes `FromHtmlOptions.ModeLegacy`; below it, it falls back to the single-argument overload. The cast works, but the literal 24 says nothing about which Android release it means. Comparing `SdkInt` directly with `BuildVersionCodes.N` keeps the same threshold and the same `>=` comparison, and it names Nougat. `BuildVersionCodes` is an enum, so no cast is needed.

The sibling renderer has the same cast-and-24 check, plus a `(FromHtmlOptions) 0` flag and redundant `ICharSequence` casts. It gets the same treatment, with the explicit `ModeLegacy` value so both renderers match. Other renderers probably still need a look for the same pattern. A test should pin down that levels 24 and above use the flagged overload and that older levels still take the legacy path.